The interface wrapper in the Utilitaires namespace has no way to run a raw SQL request against the CoInit database and get back a string result. Without it, callers cannot run that request through the same pre-call, retry-on-exception and post-call handling as every other operation.

This class is a wrapper around InnerInterface. Every method follows the same pattern. It calls BeforeCall with the method name, then loops on a try counter. It returns the inner result, or asks OnExceptionCall whether to retry. If it may not retry, it rethrows. AfterCall runs in a finally block. A new operation, JouerRequeteCoInitSQL(string requete) returning Lanlavik.Data.BusinessResult<string>, has to be exposed, probably because the interface it wraps has gained that member. So the wrapper has to implement it too, or it will no longer satisfy the contract.

I copy the existing template exactly, as in ObtienNombreCompteExo, and don't invent a different error path. Retry policy then stays in OnExceptionCall, and AfterCall always runs, even when the last attempt throws. The method is virtual like the others so subclasses can override it. A test should check three things. A successful inner call is returned unchanged. An exception is retried while OnExceptionCall returns true and rethrown once it returns false. BeforeCall and AfterCall each fire once with the name "JouerRequeteCoInitSQL".